In the LantaDex.IOC.BB.XlsIo code, the loop that clears graphic cells inside a sub-model's region uses the meaningless locals num, num2 and num3. Readers cannot tell what each one bounds or holds. They should get descriptive names, and the behaviour must stay exactly the same.

The method takes OriginCellRow and OriginCellColumn from subModel. From them it works out the last row as origin row plus RowCount minus 2, and the last column as origin column plus ColumCount minus 2. It then walks every cell in that inclusive range. For each cell it calls GraphicCells.FindIndex and removes the entry with RemoveAt whenever the result is not -1. Each of those values is stored in a local named only num, num2 or num3, so the reader has to rebuild its meaning from context.

I'm renaming them to lastRow, lastColumn and graphicIndex. The arithmetic, the inclusive <= bounds, the -1 sentinel check and the existing comment all stay exactly as they are. The minus 2 offset and the ColumCount spelling look odd, but changing either would alter behaviour or a member name beyond this method, so both stay out of scope. These are method locals, so nothing else in the project should need to change. Existing tests that remove graphics over a sub-model region should pass unchanged.